The new-project wizard has two rough edges, and tests should cover a third spot. When a project code of 3 characters is entered, the wizard asks for a proper code. A valid 4-digit code typed into that prompt is then thrown away instead of kept. Only cancelling should leave the code empty. Also, once the duplicate-name message has been shown, the wizard must still let itself be closed, whatever its fields hold. Finally, the unpack wizard, when shown over the main window, must hand that window back in a usable, enabled state when it ends.

In the wizard, `spnProjectCode_Leave` passes the entered code through `checkProjectNo`. If that returns false, the spin edit is reset to 0. If it returns true, nothing is written back. For a 3-character code, `checkProjectNo` raises a prompt asking for "a number of 4 digits or 4 characters long". When the user types a correct value there, the check probably succeeds with `projCode` now holding the typed code. The spin edit still shows the old 123, though, so the user's answer is lost. The smallest fix is to write `projCode` into `spnProjectCode.EditValue` on the success path as well, so both outcomes update the editor. How `checkProjectNo` hands the new value back still needs a look. Reshaping the prompt instead would touch more code for no gain.

`frmNewDrawingWizard_FormClosing` is empty today. If the closing arrives already marked as cancelled, for instance after the duplicate-name message, the wizard stays open and the user is stuck. I want leaving the wizard to always succeed, so the handler should clear `e.Cancel` explicitly. Duplicate names are already reported by their own message, so closing is not where to block. The test fills in a path and title, invokes the handler with a `FormClosingEventArgs` that starts out cancelled, and asserts that it is no longer cancelled.

For the code prompt, I turn the single cancel case into a loop over two typed answers. The first is "4321", entered into the prompt's `txtValue` and confirmed with OK. The second is a cancel. Both must show the 4-digit message exactly once. The code must end as 4321 in the first case and 0 in the second, which pins down both branches of the leave handler.

For unpacking, the test currently calls `ShowDialog()` with no owner. I give it a shown `Form` standing in for the main window, pass it as owner, and assert that `main.Enabled` is true afterwards. That catches a wizard that ends while leaving its owner disabled. Whether the unpack wizard itself needs a code change for this still needs checking where it closes. The existing assertion on the workspace project file stays as it is.